When a tag resolves to the FC6AHN40MR_DS1_E PLC type, it should open the Program Memory tab and return without marking the ladder modified. Other tags should go on to the per-kind module dialogs. Today the routing is backwards, so real modules never reach their dialogs.

Inside the non-empty moduleName branch, the code compares EnumPLCTypes.FC6AHN40MR_DS1_E against GlobalFunctions.GetEnumPLCTypeFromPLCName(tagName) with !=. So every tag that does not map to that PLC type calls MainController.Instance.ShowFASDialog(FASTab.ProgramMemory) and returns. Only the FC6AHN40MR_DS1_E tag falls through to the per-kind dialogs. The comment above it describes the same inverted intent. That is the opposite of what we want: the program-memory shortcut belongs to the PLC tag itself, and modules need their own dialogs.

The fix is to flip the comparison to == and rewrite the comment to match. I'm not restructuring the branch or moving the check, because the early-return body is already correct. Only the condition is wrong. A test should pin down two cases. A tag mapping to FC6AHN40MR_DS1_E opens the Program Memory tab and leaves the ladder unmodified. A module tag reaches its per-kind dialog. I'm probably also checking how GetEnumPLCTypeFromPLCName handles module names, since what it returns for them decides which path they take.